The model's entity table is reached through `ModelContext.ahd`, a name that says nothing about what it holds. Across the IFC entity classes, lookups by index into this table should read clearly. The point is that code resolving referenced entities is easy to follow and maintain.

In this class, `RequestNodes` walks `ShellIndices` and calls `RequestRootNode` on each entity it looks up in `ModelContext.ahd`. `GetShell` also indexes that table and casts the result to `IfcShell`. The member is a table of entities keyed by index, but the name `ahd` hides that. The same pattern repeats in many other entity classes, in placement getters, `RequestNodes` overrides and curve and profile code. So this is a project-wide rename of the member to `Entities`. A local alias or wrapper in each class would not do the job.

The behaviour must stay exactly the same. The indexing, the `as` casts that give null on a mismatch and the missing zero-index checks in some classes all stay as they are. This file needs only the two call sites changed. Every other reference, including the setter use that stores a replaced item, probably has to move at the same time, or the build breaks. A successful compile is the main check. Existing tree-node and geometry tests should pass unchanged.